On the first page of the generated sheet, the weight values in detail rows 13 to 41 are meant to show one decimal place with no thousands separator. That format is currently applied to the wrong column, so the weights come out in the default format. The number formatting should land on the column that actually holds the weight.

Right now the sheet setup calls SetRangeDataFormat on "O13:O41" with a Number format whose arguments switch off the separator. The comment also says column O is the weight. The weight actually sits in column P, probably because the layout gained or shifted a column at some point. So the one-decimal format hits whatever is now in O, and P keeps the default formatting. The fix is to point the range and the comment at P13:P41 and keep the same format arguments and row bounds.

Before changing it, I still need to look at the code that writes values into these rows. I want to confirm that P really holds the weight, and see whether other hardcoded column letters or indices share the same offset and also need updating. A test should open the generated workbook and check two things. The weight cell in P13 to P41 should render with one decimal place and no separator. Column O should no longer get the weight formatting.